The YuvConverter partial class defines its fixed-point helpers several times over: the rounding half-step, the clamp ceiling, the neutral-grey luma and the ToByte clamp. The copies clash and can drift apart. I want one definition of each, shared by every row converter, with conversion output unchanged.

This part of YuvConverter declares Half (524288, 0.5 in 20-bit fixed point), MaxFixed (268435455, the largest value that still shifts to 255) and NeutralLuma (134217728, which is 128 << 20). It also declares a ToByte that clamps below 0 and above MaxFixed, then shifts right by 20. Other parts of the same partial class carry their own copies under the same or similar names (Rounding, MaxValue, 0xFFFFFFF) and a second ToByte. Within one partial class, same-named members collide, and copies under different names can quietly diverge. So I am deleting the local copies here rather than renaming them per file. Renaming would keep the duplication.

After this, ConvertYuv420ToRgbRowMajor has to resolve Half, MaxFixed, NeutralLuma and ToByte against the single retained definitions. I still need to confirm that those names exist under exactly these spellings. The neutral-grey constant kept elsewhere has a name I must check. Callers that used MaxValue or Rounding probably need repointing. ToByte does not add the half-step itself, so callers must keep adding Half before calling it. A test should pin several cases. A negative input gives 0. Anything above MaxFixed gives 255. (200 << 20) + Half gives 200. Full-frame outputs should stay byte-identical across the converters.